The UI tests repeat the same boilerplate: poking the aircraft's latitude and longitude at the simulator offsets, clicking Start, pumping and clicking Stop for one read, and screenshotting a control. The copies drift and clutter the tests. Behaviour must stay the same, with each step written once.

The range test writes 50 N 8 E into offsets &H560 and &H568 with the scaling expressions inlined. It then runs one read cycle by clicking bttn_Start, pumping 1500 ms and clicking bttn_Stop. Both fragments appear again in the simulator link tests, where the track test even re-pokes only the latitude with a hand-copied expression. I'd rather keep the scaling formula in one shared place in the Helpers module, behind a single position call taking latitude and longitude. The start, pump and stop sequence goes behind a single read-once call, and the CopyFromScreen snippet becomes a screenshot helper.

The edge case is the track test. It used to change only &H560. The helper writes both offsets, so the second call must pass longitude 8 again to keep the written bytes equal. Here the range test should still see EDDF_TWR at 22.1 nm and no pilots within 30 nm. Any drift in the values would show up as a changed assertion.